The timeline control's tick arithmetic uses the bare literal 10000000 for "one second". This is easy to misread or mistype by a zero, and it hides intent. Make the ticks-per-second value self-explanatory in GotoToRealTime and UpdateSliderVisual, with no change in behaviour.

GotoToRealTime snaps DateTimeTicksPosition to the current half hour. It floors the total minutes of DateTime.Now to a multiple of 30, then converts back to ticks by multiplying by 30, 60 and the literal 10000000. UpdateSliderVisual nudges DateTimeTicksPosition forward by 10000000 and restores the saved value, probably so the property change repaints the slider. Both literals mean one second in ticks. The framework already exposes that as TimeSpan.TicksPerSecond, a long equal to 10,000,000, so using it keeps the values identical and says what the number means.

I keep the existing structure rather than rewriting the snap with TimeSpan.FromMinutes or ticks-per-minute. Touching only the literal keeps the change obviously behaviour-neutral. Because TicksPerSecond is a long, the product stays in long arithmetic, as it did after the cast to long before. A test should pin down that GotoToRealTime still lands on a whole 30-minute tick boundary, and that UpdateSliderVisual leaves the position unchanged.